Two faults in the role and role-user records need fixing. First, a brand-new role with an empty Name can be saved, because the empty-name check is skipped for new records. Such a role cannot be found or managed by name later. Second, deleting role users by passing an SQL text leaves a database connection open each time it runs, so sessions pile up on the server. New roles without a name should be refused and not stored. That delete should release its connection when it finishes.

In the role's Save, the action is worked out first, as NEW or EDIT. The check that throws "Save:Name can not be empty." only runs when the action is not NEW. An unnamed role can therefore be inserted but can never be edited. That is backwards, so I am dropping the action condition and checking m_Name.Length == 0 for every save. The check sits before any DAL is created or used, so a refused save should write nothing. In the role-user class, the Delete overload that takes an SQL text has a finally block that does nothing. Any connection it opened is left to the pool or to the garbage collector. I am making that finally call dal.CloseConn() when dal is not null. The null guard covers the case where creating the DAL itself fails. I have not yet checked whether the delete reuses a DAL passed in by a caller, so I still need to look at how that overload gets its dal.

For the tests, a nameless new role with a fresh RoleID must make Save(null) throw Exception, and Exists_Guid must then report that it was not stored. Counting leaked connections is harder because pooling hides them. My helper calls SqlConnection.ClearAllPools() so that only connections still checked out stay open as sessions. It then counts rows in information_schema.processlist through a CDAL and closes that CDAL in its own finally block. Using processlist assumes the server exposes that view, which probably needs checking against the test database.

The delete test first re-saves a role user so there is a row to delete. It takes a session count, runs Delete with SQL text aimed at that RoleID, and asserts that the row is gone. It then asserts that the session count is unchanged. The test is sensitive to other activity on the server, so it is best run in isolation.